The log database plugin misbehaves in several small ways. When the database settings file can't be fully read, for example when the maintenance type is not a number, agent log batches are dropped or fail instead of being stored. Stopping the plugin leaves its periodic timer running, so restarts pile up timers. The last-maintenance time is saved in a rounded, grouped number format that may not read back correctly. Retrying stored logs holds the queue lock, blocking new logs. All of this should be fixed.

In the InsertAgentLogs case, the code reads ServerName directly from GetDbSettingsFromXml(). If the settings come back null, probably when a field such as MaintenanceType fails to parse, that read throws and the batch is lost. I want only an explicitly empty server name to discard logs. A null-conditional read does this: null settings compare unequal to "" and the batch goes through. The test writes a "weekly" maintenance type and expects that log to be stored, together with a later one.

Uninitialize closes the default connection but never touches myTimer. Because Initialize creates a new timer each time, every stop-start cycle leaves an old timer firing. I'll dispose it, with a null check in case Initialize never ran. For LastDbMaintenance, the value is written with the "N" format. Under en-US that rounds to two decimals and inserts group separators, even though the comment says it doesn't. This loses most of the precision of the time of day in the OLE date and probably breaks parsing on read. The "R" format with the same culture round-trips the double exactly. The comment also needs correcting.

In the stored-log retry path, the queue lock taken on synchObj is still held while stored entries are retried against the database. AddAgentLog then blocks for the whole retry. After saving dbLogs, I'll exit the monitor if lockTaken is set and clear the flag, so the later release logic doesn't exit a second time. That cleanup code still needs a look to confirm it checks lockTaken. A test should check that the retry still clears the stored entries.